The property script loader reaches its property set through a huge explicit cast. It casts context.TypeSetGenerator to a fully spelled-out SetGeneratorBase generic type before calling GetSet(divisors). The cast is hard to read and fragile, and it repeats type information the compiler should already know. It is part of a wider pattern of unneeded casts across the model-load code. The wanted outcome is the same set-lookup behaviour with a plain, readable call.

Right now the loader declares a PropertySet variable typed with the long ItemType, IProperty and PropertyDeclarationCollection parameters. It fills it by casting context.TypeSetGenerator to SetGeneratorBase, whose type arguments are TLoadDvsr, that same PropertySet type, TypeInfo, CommonMainType, MainType and PropertyLoadContext, and then calling GetSet(divisors). The cast runs to hundreds of characters and restates the declared type of the variable. I'm fairly sure the context's TypeSetGenerator property is already typed, or constrained, so that GetSet returns this PropertySet type. I still need to confirm that on the context type before dropping the cast.

The fix is to call context.TypeSetGenerator.GetSet(divisors) directly and keep the explicit variable type. That way the compiler still checks the result against what the rest of the method expects. I could use var, but the explicit declaration documents the shape of set for the object-loader code that follows. The same cleanup is going in elsewhere: the (Object) double casts in Loader, the ILoadModel cast on context.Model, the NamedIndex cast on parentType, and an unchecked wrapper. So this edit matches that direction.

If the property's static type were only an interface or base class, removing the cast would fail to compile rather than misbehave, so the build is the main guard. Behaviour should not change. A test should load a property declaration script in both the multi-type and single-type branches. It should check that the returned set matches what the cast version produced for the same divisors.